When a narration recording turns out too short, or the copy of the recorded file fails, the operation gives up and returns false. The mouse cursor then stays in its busy state, so the user can't tell that the program has become responsive again. Separately, recordings whose destination name ends in ".WAV" in upper or mixed case are not converted to MP3. Both cases should behave like the normal path.

The save routine bails out with `return false` in three places. One is when `fiSyncDuration` is under 1000. Another is the catch after the "NarrationTooShort" message, which also calls `Recording.CloseAllFiles()`. The third is when `CustomCopyFileFunction` returns false. None of these exits restores the cursor. The busy cursor is probably set earlier in the method, so the user keeps seeing it after the warning box closes. I'll call `BelmevelUtils.ArrowCursor()` right before each of those returns. Moving it into the existing `finally` looks tidier, but that block wraps only the duration check and not the later copy step, and I don't want to change when the cursor resets on the success path. I still need to check that the copy's catch branch and any other failure exits reset the cursor as well.

In the copy function, the WAV-to-MP3 decision uses `strDestination.EndsWith(Constants.DOT_WAV_FILE_EXTENSION)`. That is culture-sensitive and case-sensitive, so "Slide1.WAV" skips `CreateMP3FileFromWav`. Passing `StringComparison.OrdinalIgnoreCase` fixes both problems. Tests should cover three things: an uppercase-extension destination gets converted, a non-WAV destination does not, and each early-false path leaves the arrow cursor showing.